When a placed connector is moved in the 3D designer, including by a typed offset, its pins stay where they were. Undo does not bring them back in step either. Pins should follow their connector's translation, rotation and scale, and undoing the move should restore both the connector and its pins. Without this, a moved connector ends up detached from its own pins.

Today the designer transform command maps the transform flags to RelationAction.TransformRotate and RelationAction.TransformTranslate. It builds its forced internal snapshots with TransformTranslate, both for the set occurrence at process start and for the occurrences taking part in a relation. The Pin relation set, however, lists only the list-type actions plus Deleted, so a connector move never reaches its pins. I am switching pins to react to RelationAction.Translation, Rotation and Scale. HandleTransformations will also turn a move into a property change of the occurrence's Translation instead of a PointerTransform, and that property change is undone together with the move. For the move to reach the pins, this command has to emit the same Translation and Rotation values.

Adding the old Transform* members to the pin set would be the other option, but that keeps two names for one meaning. Scale already uses RelationAction.Scale, so Translation and Rotation now match it. The snapshot calls have to use Translation as well. Otherwise the snapshot taken before the move, which HandleTransformations reads as its starting translation, probably would not line up with the action. Other callers of the old names still need checking. A test should move a connector by a typed offset through CommandInvoker, check that the pin centre shifts by the same vector, then undo and check that both the connector and the pin are back at their starting positions.